In the code style options dialog, the C# preview does not follow the extension's own C# code style settings. It should be formatted the way the C# formatter formats a real file. That means it uses the current C# code style settings, such as spaces after commas, plus the tab and indent values being edited. Changing an option like "space after comma" should visibly change the preview. Previews for other languages should keep their text unchanged. Without this, users cannot trust what the dialog shows them.

The options preview needs an IFormattingService exported from the engine's module factory, next to the existing metadata signature service there. The dialog helper, CodeStyleSettingsHelper.FormatPreviewText, takes a service, a FormatterSettingsData, the text and a language name. The preview has to match what the real C# formatter produces, and that probably means applying the extension's CSharpCodeStyleSettings through Roslyn, the way a file is formatted.

I'll implement PreviewFormat so that any language other than LanguageNames.CSharp returns the text untouched. For C#, it creates an AdhocWorkspace and takes its Options. WithJustCodeSettings<CSharpCodeStyleSettings> then applies the settings from JustCodeApplication.Instance.ServiceContainer.SettingsService. After that I layer UseTabs, TabSize and IndentationSize from the passed FormatterSettingsData on top, so the dialog's in-progress tab values win over the stored ones. The final step parses the text with CSharpSyntaxTree, runs Formatter.Format on the root and returns ToFullString. I read the settings on each call rather than caching them, because the preview must react as soon as an option changes.

The test should get the service from the container and format a marked snippet with `int a,int b`. It should first expect `void M(int a, int b) { }`. Then it turns off SpacesSettings2015.AfterComma and expects `void M(int a,int b) { }` from a second call. That pins both the settings being applied and the settings being re-read per call.